The length-prefix writer and reader, along with the code around them, use names like barray, data_byte_length, first_byte and i, which don't say what the values hold. I want those names to describe their purpose, for example the encoded length bytes or the frame prefix, so the framing code is easier to follow and review. Behavior must not change.

WriteLength builds the encoded length in a local called barray. For the single-byte case it returns a new one-element array directly instead. For larger values it sizes the array as value + 2, packs the extra-byte count and the low five bits into the first byte, and then fills the remaining bytes from pLength shifted by (i - 1) * 8 + 5. The name barray only says "byte array". The same kind of vague naming appears where the caller sends a frame (data_byte_length) and on the read side (first_byte, i), and the comments there already explain the encoding in domain terms. Renaming the local to lengthBytes, and the related locals in the other places, is a pure naming change.

I won't restructure the loop or the sizing logic, because that could change the output. Every use of each old name has to be updated together, including the array length used as the loop bound. A round-trip test is worth having. Writing a length, such as the commented 200 → 167, 6 case or a value up to 128, and reading it back through ReadLength should give the same number before and after the renames.